Push notifications can only deliver gift codes today. Any other push message is passed to listeners and then dropped. We want the server to be able to start a resource sale by push. The sale event would travel in the message's data, and the game should read it and hand it to the sale system. That way sales can go out to players without waiting for a client update.

Right now OnGetFCMMessage handles only NorificationId.GiftCode. It reads the item id and value from the message data, using the keys in DataKeyDictionnary, builds an ItemIdWithvalue and adds it to the inventory. No other type is acted on. The cause is simple: the manager has no notification id for a sale and no data key for one. So I add SaleResource to NorificationId and SaleEvent to FCMKey, and I map SaleEvent to the payload field "event". The existing table already maps keys to payload names, so I extend it rather than hard-coding the string. A sale event carries more structure than a single int, so the field holds JSON. I deserialize it with UnityEngine.JsonUtility into SaleSystem.ResourceSaleEvent and pass it to SaleManager's OnGetSaleResourceDataFromNotifi.

The new else-if branch sits next to the gift branch, so gifts are handled exactly as before. SaleManager now gets WarmUp from the manager bootstrap, so its singleton should exist before any push arrives, though I still need to confirm that. There are two edge cases. A message with no "event" entry will throw on the dictionary lookup, the same way the gift path does today. JsonUtility will quietly default any fields the server names differently. A test should push a SaleResource notification with a JSON event and check that SaleManager stores the sale. It should also check that a GiftCode push still adds its item.